The storage plugin code has accumulated small bits of noise that make it harder to read and review: a doubled semicolon after reading a blob entry's name, a redundant cast when filling the one-byte placeholder buffer for renamed empty directories, a local alias for the response stream in the read loop that adds nothing, a request-stream length that is computed and never used, and a hard-coded 8 KB block size in the upload timeout calculation that sits apart from the plugin's buffer size setting. Please tidy these up without changing how reads, writes, renames or timeouts behave.

The read routine copies m_responseStream into a local named stream and then uses that local for the first capped read and for each read in the loop. The alias does nothing beyond the field, so I will read from m_responseStream directly in all three places. The first-read logic stays as it is: when m_Length is at most m_BufferSize it reads m_Length bytes, otherwise m_BufferSize bytes, and the loop keeps passing each chunk to m_Context.OnReadData, returning GladResult.Fail if that call does not succeed.

In the upload path, length2 takes stream.Length inside the request-stream block and is never read, so it goes. The rewind to Position 0 and the comment explaining it stay, since without the rewind nothing would be sent. The stray empty statement after LoadChildStringValue in the blob loop and the (byte) cast on 35 in the rename placeholder are pure syntax noise; a constant int literal in range already converts implicitly to byte, so the stored value is unchanged.

The one edit that is not purely cosmetic is the timeout calculation. blockSize is the literal 8192, and the comments describe the rule as five seconds per whole 8 KB, with 131072 bytes giving 80 seconds. I want it tied to m_BufferSize so the block size is defined in one place. This only preserves behaviour if m_BufferSize is 8192, which is probably the case, but I still need to confirm its declaration and that nothing assigns it a different value. If it can differ, the timeout would scale with it and the comment's numbers would no longer hold, so either I keep the literal or I update the comments to match.

For tests, a timeout check should confirm that lengths below 8192 give 5 seconds and that 131072 gives 80, matching the comment. A read test should cover a response smaller than the buffer and one larger, to confirm the output is identical after the alias is dropped. The rest needs only a compile and the existing tests.